The channel label validation loop uses throwaway names `temp` and `temp2` for the device's reported label and the label it should have. That makes the comparison and the mismatch message hard to read. Rename them so it is obvious which side is actual and which is expected, without changing behaviour.

The loop runs once per channel up to `NumChannels`. It trims `response.Data.Descriptors[i]` into `temp` and `valueToValidate[i]` into `temp2`. It compares them with `InvariantCultureIgnoreCase`, and on each mismatch it sets `labelsAreValid` to false and appends a line to `errString`. The logic is sound, but a reader has to trace the assignments to learn that `temp` is what the device reports and `temp2` is what we want. That matters most in the message "Channel should be '…'. It is set to …", where swapping the two would quietly invert the report. Naming them `actualLabel` and `expectedLabel` makes that interpolation self-checking.

This is a rename confined to the loop. The trim, the comparison mode, the collect-all-mismatches behaviour and the message text stay exactly as they are, so nothing outside needs to change. A test could pin down that a device label like "Fp1 " still matches an expected "FP1". It could also check that a real mismatch names the expected label in quotes first and the actual label second.